The CA 3840 PDF is named using only two characters from the middle of the record ID. Because of this, separate records that share those characters write to the same file and overwrite each other. Each record should get its own output PDF.

Right now the output path is the Returns\<EIN>\ folder, then mstrOutPDFPrefix, then "CA_3840-", then strRecID.Substring(2,2), then ".pdf". Only characters at positions 2 and 3 of the record ID ever reach the file name, so two records in the same EIN folder collide whenever those characters match. The later record silently overwrites the earlier one. Substring(2,2) also throws when the ID is shorter than four characters. I could widen the slice or add a counter, but the full strRecID is already unique per record and is the natural key. Appending it whole removes both the collision and the length requirement.

The same slice pattern appears in the other CA form writers (3554, 592B, 3805Z, 3809, the credit worksheets), and they need the identical change so names stay consistent. Anything that later looks these files up by the old two-character suffix probably needs a check too. The comment above the line should describe the new naming. The record ID is probably used verbatim in the path, so a character that cannot appear in a Windows file name would break it. That is worth checking. A test should confirm that two IDs sharing characters 2–3 produce distinct paths, and that a short ID no longer fails.